The input recorder test checks a saved demo against a value captured by a fake storage adapter, so it never exercises real saving and loading. The test should save through the front end's actual resources, read the file back, and replay it. That way a regression in real storage is caught.

Until now the test helper installed reflection proxies into StaticHolder. Its "saveString" handler just stored the text in a static field, Adapters.Saved. InputTests then asserts on that field and feeds it to Demo. The test therefore checks the recorder's output format, but not that the string survives the real save/load path. Since Adapters.Install now fills StaticHolder with the front end's own adapter collection, there is no Saved field left to read. I have to load the demo back with StaticHolder.resources.loadString instead.

Real storage returns the string trimmed, so the expected text loses its final newline. The playback check on getFireButton2 should still pass from that trimmed text. I'm renaming the file to test_demo.txt so it can't clobber a real demo in the user store. The assertion should pin down the exact content that comes back, check that the recorder's index is reset to 0, and check that the replayed fire-button state is correct.